Two steps in the tutorial quest test fail intermittently. In the mining step, the vehicle put down by the wreck on the slope sometimes lies tipped on its side, so the turret laser never reaches the rock and the deposit does not deplete. In the step that drags "Vehicle C0" out of the cargo, the chosen drop point is sometimes under an open UI window, so the drop never lands on the ground and the stage stays below 20. The test should set these scenes up the way a player would, and its failure messages should say enough to tell what went wrong.

In the mining step the test finds the rock whose closest ResourceNode is the deposit, takes the vehicle's VehicleWeaponTurret, clears UICamera.lastHit and presses Mouse0 straight away. The vehicle's orientation is left as the wreck set it down on the slope. When it comes to rest tipped on its side, the barrel cannot be brought to bear on the rock and the laser hits something else. The failure message reports the rock, the deposit, whether the laser is on, the firing stage, what was hit, the firing point, the vehicle position, focus and control. It does not say who controls the turret, where it aimed, which way the barrel pointed or which way the vehicle is up. That makes the tipped case hard to tell apart from an aiming or power problem.

My fix is to set the vehicle the way a player would leave it by steering: upright and facing the rock. I take the vector to the rock, flatten it with Vector3.ProjectOnPlane against Vector3.up, and set me.trans.rotation with Quaternion.LookRotation(toRock, Vector3.up). Then I run UnityEngine.Host.Run(30) so physics and the turret settle before firing. I could instead try to work out why the placement tips the vehicle, but the step is about the laser depleting the deposit, not about where the vehicle lands. Edge case: if the rock were straight above the vehicle, the flattened vector would be near zero and LookRotation would misbehave. The rock sits beside the vehicle on the ground, so I accept that. I also extend the message with laser.controlSource, the aim target offset by FloatingOrigin.positionOffset, laser.firingDirection, me.transform.up and me.powerPercent. The focus field moves from UICamera.inputHasFocus to UICamera.uiHasFocus, which probably matches what the mouse click depends on. I still need to check that uiHasFocus exists on UICamera.

In the cargo step the loop tries the vehicle's four sides at 15 units and accepts the first point where a ray from the main camera hits a collider tagged "Terrain". That check only sees the world. An inventory window, including the one the test itself opens with the I key, can cover that screen point. The drag then ends on the window, and the item is never put down on the ground.

The fix is to also cast from the UI camera at the same screen point. I get that camera with UICamera.FindCameraForLayer on the cell's layer and use its cachedCamera. The cast uses an infinite distance and the camera's cullingMask, and a side is accepted only if it hits nothing. I compute the screen point once and reuse it for both rays. If no side passes, the loop still falls through to the last candidate, as before. The assertion then has to explain that case.

So right after the drag I record UICamera.hoveredObject, and the stage-20 message names that window, or "none". If the drop lands on a window again, the message shows which one. The message keeps reporting the terrain hit, whether the item is still in the cargo, and the faction's vehicles.

No other file needs to change. The test should pin down that the deposit depletes once the vehicle is upright and facing the rock. It should also pin down that the stage reaches 20, that "Vehicle C0" leaves the cargo, and that it can then be found with ControllableEntity.Find.